On report filter forms, every filter adds a row to bsVariables and writes the filter's Name and Index into it. Sometimes those values end up on the wrong row, or overwrite another filter's row. The binding source's current row is not always the row that was just added. The same pattern fills operation and recipe rows elsewhere, so goods can land on the wrong line. Each freshly added row should be the one that gets filled, every time, so that filter variables and document lines stay correct.

In this form, each filter builder does the same thing once its editor control is in the table layout. It calls bsVariables.AddNew(), writes filter.Name (or "StartDate_"/"EndDate_" plus the name for the date range pair) and Index through ((DataRowView)bsVariables.Current), and then calls EndEdit. The comment above the first of these says it plainly: the code relies on AddNew making the new row Current. Nothing checks that. If Current stays on some other row, the Name and Index go into that row, and the new row is committed empty or with defaults.

That assumption is fragile. AddNew returns the new item, but where Current ends up depends on the list underneath. With a DataView, sorting and filtering, or a ListChanged reset while the row is being added, the position may not be where the caller expects. I don't want to depend on that. The object AddNew hands back is the one thing I know is the new row. So I'll take it, find its index with bsVariables.IndexOf, and assign that to Position. Then Current refers to the returned row before the first field is written.

There is a lighter option: cast AddNew's return value to DataRowView and write to it directly, and leave Current alone. That would fix the writes in this file. It would not help the other forms, though. Methods such as SelectGood_v2, SearchGood_v2 and AddComponent fill "the current row" of the binding source they are given, and callers call AddNew just before them. Those methods read Current themselves, so the position has to be right, not only the local reference. To keep one idiom everywhere, I'll use the same explicit Position assignment in this file and at every other AddNew call site: bsVariables in the other report forms, bsCurrent, bsDSpecial, bsOperation, bsRecipe and bsCurrentOperation, including the branches guarded by FindEmptyRow. The rest of this file stays as it is. The Current-based writes and the EndEdit call are unchanged, and the existing comments still hold, because the new row is now made Current on purpose.

Edge cases. If IndexOf can't find the new item, for example because an active filter hides the pending row, it returns -1. I still need to check what assigning -1 to Position does here. It probably gets clamped rather than throwing, but then Current would again be some other row, so filters on these sources deserve a look. The start/end date pair adds two rows one after the other. Each has its own EndEdit, so the second AddNew starts from a committed state. Where FindEmptyRow reuses a blank row, AddNew isn't called and nothing changes. Any other call sites across the project that use AddNew and then read Current should also get the same treatment. Sites that ignore Current can stay as they are.

I'll leave the partner assignment change in a nearby file out of this reasoning. It sits beside this work but is a separate fix.

For tests, I'd bind a BindingSource to a DataTable with a sort on Name and a couple of existing rows, then run a filter builder. The new row should hold exactly the filter's Name and Index, and the existing rows should be untouched. Building several filters in sequence should give one row per filter with matching values, including both rows of a date range. On the operation forms, adding several goods should put each good on its own new line, and a blank row should still be reused before a new one is added.